The model-group and detail-group script commands still run the older generic grouping routine, so they do not follow the model/layout-aware grouping behaviour the rest of the tool now expects. Both commands should use that grouping flow, keeping the model-versus-detail distinction intact.

Right now ModelGroupCmd and DetailGroupCmd are thin wrappers around GroupCmd. They pass false for the model case and true for the detail case. The wrappers themselves are fine. The problem is only which routine they delegate to. NhomModelLayout takes the same ScriptCtx and bool shape, so I can repoint both wrappers at it and leave the command names, registration and return type untouched. It probably already lives in this partial class or a sibling, and I should confirm it compiles as referenced. I prefer this to rewriting GroupCmd in place. Other callers may still depend on GroupCmd's current behaviour, and this way they are not affected.

The main risk is the boolean. I need to check that NhomModelLayout reads its second argument with the same sense as GroupCmd, true meaning detail, so the two commands do not swap behaviour. A test should run each command and confirm that the model version groups model elements and the detail version groups detail/layout elements. It should also confirm that anything still calling GroupCmd behaves exactly as before.